On the service order page, the order number, status and customer name are taken from the query string and written straight into the header labels. Values containing characters such as <, > or & are treated as markup instead of showing as text. The completion script also fails with a null reference error when the status, customercode or customer parameter is missing. These values should always display literally, and a missing parameter should not break the page.

On first load, `lblSerOrdV.Text` is built by joining `Request.QueryString["so"]`, " - " and `Request.QueryString["sos"]`. `lblCustomerV.Text` gets the URL-decoded `customer` value. Label text is rendered as-is, so any markup characters in those parameters become part of the page rather than visible text. I'll wrap both assignments in `HttpUtility.HtmlEncode`. For the order label I encode the whole joined string, which leaves the " - " separator unchanged. For the customer I encode after `Server.UrlDecode`, so a percent-encoded `<` is decoded first and then escaped. Encoding before decoding would let it through.

Further down, the registered startup script passes several query values through `HttpUtility.JavaScriptStringEncode`. For `status`, `customercode` and `customer` it calls `.ToString()` first, which throws when the key is absent. `QueryString[...]` already returns a string, so `.ToString()` adds nothing except the failure. `JavaScriptStringEncode` handles null by returning an empty string. Dropping the call lets a missing parameter become an empty argument instead of a crash. I'm leaving the quoting and argument order alone, so the client-side function receives the same positions.

A test should load the page with `so`, `sos` and `customer` holding `<b>x</b>` and `&`, and check that the labels show those characters literally. That should include a percent-encoded customer value. A second test should reach the script-registration path with `status`, `customercode` or `customer` absent and check that no exception occurs and that the matching argument is an empty string.